The event-response notification code reaches its e-mail helper and sent-mail logging classes through a separate Support grouping. Those classes are being relocated, so this code must refer to them at their new home while sending and logging event responses exactly as before.

Right now the business layer builds a Support.EmailHelper for the "EventResponse" template. It checks EmailHelperIsReady and adds the salesperson found by event ID as a CC. After a successful SendMail it writes a Support.EmailSent log entry. That entry holds the to-addresses cut to 100 characters, the subject cut to 200, an empty string, the category "Events" and the event ID. Once the helper classes leave the Support grouping, these fully qualified names stop resolving. The fix is to refer to EmailHelper and EmailSent by their plain names. I still need to check whether they now sit in a namespace this file already sees or whether a using directive is needed at the top.

I'm choosing plain names over a new alias like Support = ..., because an alias would keep a name that no longer means anything. The other files that move the classes are where the real relocation happens. Any other call sites that still use the Support prefix probably need the same change. Behaviour has to stay the same, and a test should confirm it. The template name, the CC addition, the truncation lengths, the "Events" category, and logging only when the send succeeds should all be unchanged. The code should also still compile without clashing with any other type named EmailHelper or EmailSent.